At the prefecture level, the 産前産後 繰入金額集計表 menu only sums correctly if the user has first gone through the insurer-selection screen and ticked insurers. If they run 集計 straight away, nothing is chosen, so the sum comes out empty. The prefecture also has no status row for this form. As a result, nothing records that the sum or print happened, and the printed table has nothing to show in its print-flag column.

Wanted: every insurer counts as chosen until the user narrows the list. The prefecture's status is recorded when summing and printing, as the other prefecture menus already do.

Today 産menu3's first load only sets 処理1 as the default. The 県集計保険者 rows for div 'S' come into being only when the user opens 産集計選択 and posts it. The old test worked around this by explicitly ticking ADD$0 and ADD$1 before running 県01. A user who goes straight to 処理1 therefore sums against an empty choice, so 繰入金額表S and 繰入金額計S end up with nothing. Separately, nothing in this menu touches 調状県Ｆ for div 'S'. The sum and print leave no trace there, and the report's jm1_印刷f cells probably have no row to read.

The comment I want on the new calls says 未menu3 already does this. So the cleanest fix is to follow that pattern rather than invent one. On first load, 産menu3 creates the selection rows with every insurer chosen and creates the prefecture status row, via san.産集計選択作成 and san.産SK作. After 産繰集1..3 succeed, it marks the status with san.産SK集. When 処理2 opens SPRINT.aspx?P=SK, it records the print with san.産SK印. An alternative would be to have the aggregation itself treat "no rows in 県集計保険者" as "all insurers". That is fragile, though. It would also make the selection screen show everything unticked while the sum uses everything, which contradicts what the user sees. Seeding the rows keeps what the screen shows and what the sum uses consistent.

The main edge case is not clobbering a user's existing choice. The creation calls sit inside the first-load branch, but that branch runs each time the menu is entered. So 産集計選択作成 has to leave existing rows alone, or at least keep existing choices, and only default new ones to chosen. I still need to look at that helper to confirm. The same goes for 産SK作 and an existing 調状県Ｆ row. 産SK集 goes after the three 産繰集 calls inside the Try, so a failed sum does not mark the status as summed. 産SK印 runs when the print window is requested. That is the only hook the menu has, so "printed" here means "print requested".

Because the selection page now starts fully ticked, the existing sum test changes meaning. Instead of ticking the first two insurers, it must untick 三番村 by posting ADD$2 empty, and still expect 1,1,0 in 集計sel01. The fixture's Forms() also has to clear 調状県Ｆ where div = 'S'. Otherwise a row left over from another test would make the status assertions order-dependent.

The tests should pin several things. After 処理1, the hcd 0 status row for div 'S' reads 集計Ｆ, 印刷Ｆ, ﾌﾛｯﾋﾟｨＦ, 完了Ｆ as 1,1,1,0 with no 印刷日付. After 処理2, 印刷日付 is CURRENT_DATE. The PDF assertions get sharper: rather than searching the flattened text, read cells by field name. The checks are the insurer names in hm1_hnm, the per-insurer s023 values 10.00 and 300.00, and the totals 310.00 and 41.00 repeated in tb2_s123 and tb2_s124. The value 1 in jm1_印刷f proves the report now sees the status row.

A second test covers the reported gap directly. Insert 繰入金額S for insurers 1, 2 and 3, never visit the selection screen, and run 処理1. Then 繰入金額表S should hold 1,2,3, and 繰入金額計S.s123 should be 321.00, which is 1 + 20 + 300. That shows every insurer is summed when the user has made no choice.